The import timesheets row wrapper only accepts its child timesheets as a List, so data arriving in any other collection type has to be copied or cast first. The import timesheets screen should accept the children exactly as the timesheets service hands them over.

`ImportTimesheetsWrapper` keeps `_children` and exposes `Children` as `List<EmployeeTimesheetDTO>`. Whatever fills it must supply a concrete List. The timesheet data probably arrives as a more general collection, for example a DTO property or deserialised result typed as `ICollection`. That forces either a `ToList()` copy at each call site or a cast that throws when the runtime type isn't a List. I'll widen both the field and the property to `ICollection<EmployeeTimesheetDTO>`. I won't keep converting at the callers, because that copies and quietly detaches the wrapper from the source collection.

I'm not going down to `IEnumerable`, because callers may rely on `Count` or `Add`. Any code in the wrapper or the view model that uses List-only members, such as the indexer, `Sort`, `ForEach` or `AddRange`, still needs a look and may have to switch to LINQ. A test should drive the import timesheets screen over the service. It should check that an employee's approved hours appear grouped by pay type, leave out draft timesheets, and raise no dialog messages.